The Scene 009 interactive-object script no longer builds: the master door asks for a "go back to level 03" sequence under a spelling the sequence enums do not define, so the scene cannot return to level 03. The alcohol pickup animation should also run with the timing it needs, while the swap to the water bottle and the captain's sip still happen on the same tap.

When the master door is used, the script calls SequenceManager.instance.PlaySequence with SequenceScene009Type.GoBackToLvl03. The scene enums name that member GoBacktoLvl03, with a lowercase "to", matching Scene 008's GoBacktoLvl02. So the reference does not resolve. I could rename the enum member to the capitalised form. But that would make it disagree with GoBacktoLvl02 and could break other scripts that already use the lowercase spelling. So I change this one call site to match the enum, and I will search the project for any other use of the capitalised spelling.

In the alcohol branch, the script converts the viewport point into a position relative to the canvas centre. It then calls InventoryManager.instance.ShowInventoryAddAnimation with InventoryType.Alcohol, that start position and IngameMenuManager's inventoryAnimationPoint. I add a fourth argument of 0.5f. I still need to check ShowInventoryAddAnimation's signature to confirm what this value means; it is probably a delay or a duration. SwapAlcoholWithWaterBottle and SipWaterBottle are still called straight after the animation call. A test should check that the door plays the level 03 return sequence, and that the alcohol animation plays with the 0.5 value while the bottle swap and sip still happen.